PrintTaskConfiguration has an extern static method, GetSaveRequestedEventSource. It is meant to create the SaveRequested event source from the interop assembly through a type named only by a string. The method has no body and nothing binds it, so subscribing to SaveRequested cannot work. The event source has to be built correctly at runtime, the same way as in the other projected event-raising classes.

Right now GetSaveRequestedEventSource is declared `internal static extern object`. Its return carries an UnsafeAccessorType attribute naming the EventHandlerEventSource'2 closed over PrintTaskConfiguration and PrintTaskConfigurationSaveRequestedEventArgs in WinRT.Interop. Nothing marks it as an UnsafeAccessor, though, so the runtime has no instruction for what the extern should do. An extern with no body and no binding probably fails when it is called, or even earlier at load. The fix is to mark it `UnsafeAccessor(UnsafeAccessorKind.Constructor)`. That makes a call construct the named type using the (WindowsRuntimeObjectReference, int) parameters. Constructor is the right kind because the method has to create a new event source. Reaching an existing field or method would not give one. The returned object is reinterpreted at the call site, so the type in the string must match the generic type the field expects.

The same missing attribute shows up on the accessors in Radio, MouseDevice, GattWriteRequest, GattSubscribedClient, the perception classes and GeolocationProvider. They all get the same fix. A test should subscribe to and then unsubscribe from SaveRequested and check that no binding or missing-method exception is thrown.